The routine that builds the trend chart no longer lines up with the chart form. The form's controls have been renamed and reorganized, but this routine still reaches for them under their old names. As a result the project does not build, and the chart cannot be drawn. I want the routine to work against the form as it is now. Chart type, title, date range, series selection and the per-mode layout of the filter controls should all behave as before. This matters because the chart screen is unusable until they match.

Today the builder reads everything it needs straight off ReportContext.Forms.ChartForm. It picks the bar and line view types from the selected index of a radio group, 0 or 1, and any other index leaves both at their defaults. It then clears the chart's titles and series and builds a title from the start and end date editors. It adds up to five series, checking each entry of a checked list looked up by resource-string key. Last, depending on Program.Parameters(6), it shows or repositions the filter controls and places the show button 10 pixels below the options panel. Every one of those accesses goes through control names: ChartTypeGroup, Chart, StartDate, EndDate, SeriesList, FilterPanel, OptionsPanel and ShowButton.

The form now exposes those controls under different names, so these references no longer resolve. The fix is to retarget each access to the current control that plays the same role. That means ModeRadio for the chart type, TrendChart for the chart, FromDateEdit and ToDateEdit for the range, and PageList for the series checklist. StatusLabel takes the place of FilterPanel, SectionList the place of OptionsPanel, and RunButton the place of ShowButton. I'm deliberately not restructuring anything else. One option is to pull the repeated ReportContext.Forms.ChartForm chain into a local, or to fold the five near-identical series blocks into a loop. That would be tidier, but it mixes a behavioural refactor into what should be a pure rename, and it makes the mapping harder to review. I'll keep every statement's shape and change only the member names.

Some of the mappings need checking against the form designer rather than assuming. StatusLabel standing in for FilterPanel is a change of control kind. In the second layout mode, PageList is moved up to StatusLabel's Top, and in the first mode StatusLabel is simply made visible. So the label has to sit where the panel used to. Likewise, RunButton's Top is computed from SectionList's Top plus its Height plus 10. SectionList therefore needs its final position and size set before this runs, just as OptionsPanel did. The nearby comments still speak of OptionsPanel, SeriesList and FilterPanel, so they will read oddly against the new names. I should look at them.

The series lookups depend on PageList carrying items keyed by resource strings 5149, 5152, 5235, 5285 and 5331. If the new list is populated differently, Items(...) probably returns nothing and reading CheckState fails. So I need to confirm how the form fills it. ModeRadio must also keep the same index order, stacked bar at 0 and the second option at 1. Otherwise the view types silently swap. The title still concatenates the from-date's DateTime directly and the to-date through ToShortDateString. The rename doesn't touch that, and the output stays as it was.

Beyond this routine, anything else that touches the chart form by the old names probably needs the same treatment. That includes event handlers on the form and whatever calls this builder. A project-wide search for the old identifiers should settle it.

For testing, I'd drive the builder with each mode index, 0, 1 and something else. I'd check that the series view types match in each case. I'd also check that only the checked PageList entries produce series, and that a second call replaces rather than appends titles and series. I'd exercise both layout values of Program.Parameters(6), plus one that matches neither. The tests should assert visibility, PageList's Top in the second mode, and that RunButton ends up 10 pixels below SectionList in both modes.